The DatasetParameterContainer partial class does not work as it stands. Several of its partial files each declare the same parameter fields, such as PFS_PulseSimulationValue_1, PFS_OperatingMode_1 and STD_LockingState_1. In C# a partial class cannot declare the same member twice, so the container does not build. The fields are also never given a data object, so anything that looks them up by name gets null. Each parameter should exist exactly once on the container, already created from its attribute definition, so that dependency and refresh lookups by name find a real object.

At present this part of DatasetParameterContainer declares seventeen public fields with no initializers. They cover the PFS simulation, mode and selector settings, STD_LockingState_1, and six SU unit settings. The other partial files in the same class repeat many of these names, including PFS_PulseSimulationValue_1, PFS_StateMode_1 and STD_LockingState_1. That means duplicate member declarations across the partial class. Even where a name appears only once, the field stays null, because nothing assigns it. The doc comment here says DependencyAttribute and RefreshParametersAttribute look the fields up by string name, and a lookup that lands on a null field is useless.

My fix gives each field a single owner: the file that defines its matching _Attrs builder. That field is initialized inline with the matching constructor, for example new EDDEnumerated16DataObject(SU_Mass_1_Attrs). In this file I keep the nine entries whose builders probably live here: the pulse, state and frequency simulation values and modes, plus SU_Mass_1 and SU_Volume_1. I drop PFS_OperatingMode_1, both input selectors, STD_LockingState_1 and the other SU units, on the assumption that another partial file owns them. I still need to confirm that each dropped name is declared and initialized somewhere else, or the string references to it will stop resolving. The other partial files need the same cleanup: strip their duplicate bare declarations and keep only the initialized fields they own.

I choose inline initializers over a constructor that assigns everything because a single constructor body would have to know about fields spread across many partial files. Initializers keep each field next to its builder. One catch is that an instance field initializer cannot refer to instance members, so every _Attrs member must be static. I need to check that before relying on this. The comment about the string names still applies, and it stays.

A test should reflect over DatasetParameterContainer. It should assert that each data object field is declared once and is non-null after construction. It should also collect every name string in the DependencyAttribute and RefreshParametersAttribute lists and assert that each one matches an existing field. That last check catches a field that was dropped here but never declared anywhere else.